The events window tests check only the user event's countdown. The KvK event's time-left label is never checked, so if it stops showing a correct "ends in" countdown, nothing catches it. The test should confirm that the KvK label shows the expected remaining time.

In this test, clicking the events button in the more menu waits until userEventTimeLeftLabel starts with ScriptLocalization.EndsIn plus a space. Then it opens the user event and its history. The kvkEventTimeLeftLabel in the same window is never asserted. A bug in how the KvK countdown is formatted or wired up would go unnoticed. The military tests now read points from both the UserGameEvent and the KvKGameEvent, so the KvK event is present in the fixture's game state.

I'll add one assertion after the existing wait. By then the window has populated, so a plain StartsWith on the KvK label is enough and no extra wait is needed. I want to pin the value to EndsIn followed by " 2d ", not just the prefix, so the assertion checks the actual remaining duration. That depends on the fixture's KvK event ending roughly two days out, which I probably need to confirm in the server test data. Matching only the "2d " part keeps the check stable as the hours and minutes tick down.